The block movement script is hard to read and easy to misuse because several names say the wrong thing. Two fields, oldx and oldX, differ only by case but hold different units: a spawn x in pixels and a spawn x in world units. The angular rate field is misspelled. Locals called xPixelSpeed and yPixelSpeed are never speeds; they are edge margins or slide distances. A comment about switch order and the comment on Stop are stale or vague. I want the names and comments to match what the values mean, with no change to how any block moves.

Right now Start stores two copies of the spawn x. oldx is the spawn x converted to pixels from BaseTopLeftX through PixelToUnits. oldX is the raw transform x. Only case tells them apart, so a reader of MoveStage5Block can't tell at a glance that the sideways comparison is pixel against pixel. I'll rename the pixel one to oldPixelX and leave oldX and oldY alone. The field angluerVelocity, drawn from 1 to 2 in Start and used in the cosine hop, just gets its spelling fixed to angularVelocity.

The locals xPixelSpeed and yPixelSpeed are the bigger problem. They are never multiplied by time. In MoveStage2Block and MoveStage3Block_BK they are distances from the screen edges, 32 and 20 pixels, where the block is clamped and its velocity mirrored. So xMargin and yMargin fit. In MoveStage5Block and MoveStage2Block_BK the same names mean something else. The "x" value (360 or 400) is compared against the distance from the top, so it is how far the block falls before turning. The "y" value (80) is compared against horizontal drift from oldPixelX, so it is how far the block slides sideways. The old names had the axes backwards on top of not being speeds. I'll use slideDepth and slideWidth there. I could have used one pair of names for all four functions, but the two uses mean different things, and one shared name would hide that.

I'll leave the top clamp in MoveStage2Block using the x margin as it does now. It only rewords the existing note: the two margins are both 32, so nothing observable changes, and the point is that no behaviour moves. MoveStage3Block_BK does the same with two equal margins of 20. The comparisons keep their exact operators and bounds. That includes the strict less-than and greater-than pairs that leave a block still when it sits exactly on a threshold. The sign flips in the ax > 0 branch also stay as they are.

Two comments need fixing. The note above the stage switch claims Stage7 and Stage8 are out of order. But Stage11 is the case listed first, so I'll reword it around that and keep the point that dispatch goes by key and an unknown key leaves the block unmoved. The Stop summary only guesses that it is called by name. I plan to say it is reached through SendMessage when the stage manager halts every block at round end. Stop takes no arguments and isn't referenced directly, so that is probably right. The SendMessage call site and the exact method-name string still need a look before I commit to that wording. Since Stop keeps its name, any string-based call keeps working.

Renaming fields in a MonoBehaviour can drop serialized inspector values, so I checked. oldx and angluerVelocity are private with no serialization attribute, and both are assigned in Start, so nothing stored in a scene or prefab should depend on them. That is probably safe to rename. I'll still grep the project for other references before calling it done. The same kind of cleanup is going on in DataManager, ServerManager and SceneCreator, where placeholder names like lbl, tmp0 and targetList00 give way to descriptive ones. Those files are separate edits.

For testing, the key thing is that nothing changes. The project has to compile. A replay of stages 2, 5 and 10 (the cosine hop) with a fixed seed should give the same block positions, velocities and bounce sounds as before. The boundary cases are worth a check: a block exactly at the 360-pixel depth or 80-pixel drift should stay put, just as it does now.